In the goods-unit grid of the goods edit form, each unit row does not show whether it is the base unit. The unit-name cell edit check also compares the operator type against a hard-coded "edit" string, which no longer matches how the form marks edit mode elsewhere. Rows should show the base-unit flag, and the edit-only check should fire reliably.

When a unit row is filled, the grid gets 合作价, 单位 and 小单位换算率 from the o_GoodsUnit object. It never sets 是否基本单位, so that column stays empty even though the object carries the value. The fix is one more assignment next to the others, using the column's Name like the neighbouring lines. The column is referenced as 是否基本单位 without the col_ prefix, so I need to confirm that the designer's field really has that name.

In the cell handler for col_单位, the guard returns unless _strOperatorType equals the literal "edit". The related form now sets and compares operator type through Def_Tables_DG.IZ_ADD and IZ_EDIT. If IZ_EDIT is not the string "edit", this guard always returns and the unit-ID logic after it never runs. Using the constant keeps the two forms in step. A test should load a goods item in edit mode and check two things: the 单位ID logic runs when a unit name changes, and the base-unit cell matches the object's flag.